Several element pages in the puzzle periodic table show wrong facts. Silver's atomic mass has transposed digits. The Cadmium page shows the Silver description. Aluminium's heat of fusion reads as a garbled number. Technetium's empirical radius has no unit. Some pages label the radius row "Van der Waals radius" when it should read "Atomic radius". Some electron configurations are wrong, and some period and block lines are too. Students use these pages as a reference, so each page must show the correct data for its own element. The block table should also show Thallium's symbol correctly.

Clicking at 600, 300 opens the block table. Clicking an element cell after that draws its page as a series of DrawText and DrawBoundText calls at fixed positions. Every value is a hand-typed literal, so errors from copying between pages stay there unnoticed. The silver page draws "170.8682" in the mass row. The cadmium page reuses silver's two description paragraphs. Aluminium's row at y 280 reads "10.712.60 kJ/mol". Technetium shows "empirical: 136" with no unit. The label at 687, 490 says "Van der Waals radius" on pages whose value there is an atomic radius. Indium's configuration reads "4d 5s 5s", which should probably be "5s 5p". The superscripts on at least one [Ar] 3d 4s page are off.

The fix is to correct each literal on its page. Pulling the data into a shared table would be cleaner in principle, but each page is its own drawing routine. A restructure like that would touch every element and risk new layout errors, so I keep the edits local. I also drop the comment claiming one page deliberately labels the 490 row differently, because it no longer does.

The riskier part is regression. No test currently looks at an element page's content. I want a theory called AnElementPageShowsItsOwnFacts that opens the block table, clicks a cell, and asserts two things: some drawn string contains the right value, and no drawn string contains the known wrong one. I use substring predicates because values often share a line with other text, or are split across superscript rows with exact spacing, such as "14       7        2". The wrong values need care. They should be the actual mistakes, like "170.8682", "10.712.60", "Silver is" on cadmium, and "Thallium [Ti]". They should not be text that can legitimately appear elsewhere on the same page.

Some cases check structural lines, for example "period 7,p-block" against "d-block" for the cells at y 475, a discovery year, and melting points, so later pages get the same kind of guard. Separately, the block-table test should assert that "Tl" is drawn. The thallium mix-up is probably visible there as well.